The proxy tree grouped by country and region gets out of step with the record list. Loading records from a file clears the list but leaves the old proxies in the tree. When several threads add proxies at once, the same country or region can appear twice, because a new region only becomes visible later. The locks are also taken in different orders on different paths, which risks a deadlock. Separately, the supposedly random ordering of equal entries never varies. The tree should match the loaded records exactly, with one node per country and region, and no hangs.

Right now the file load takes the `records` lock and simply calls `records.Clear()` before parsing. Every proxy from the previous load stays hanging in the country/region tree, so the tree keeps growing with stale entries. The load should do what the clear path already does: call `RemoveAndCleanup` on each existing record, then `ProxyRecordStorage.DefaultInstance().ReduceTree()`, then clear the list. That way a load that stops early leaves only the entries read so far, in both the list and the tree.

The duplicates come from two check-then-act gaps. In the country lookup, the search runs under the `Countries` lock, but creating and adding the new `Country` happens after that lock is released. Two threads can both miss and both add. I'll move the creation and the `Countries.Add` inside the same lock as the lookup. The region case is worse. The new region goes to `Host.Items` through `MainDispatcher.BeginInvoke`, and the method returns it before the dispatcher has run, so a second lookup for the same name can't see it. I'll add it at once under the `Countries` lock. I considered keeping the dispatcher hop and making it synchronous with `Invoke`, but that would block a worker thread on the UI thread while it may hold tree locks, which invites a deadlock. The catch is that `Host.OnPropertyChanged("Items")` now fires on the calling thread. I still need to check that whatever binds to `Items` tolerates notifications from a background thread. I keep that call outside the lock.

Lock order has to be the same on every path. Clear, the file load and Reload take `records` before `Countries`. The add-proxies method takes `proxies` and then only `Countries`, while it probably also touches `records`. I'll have it take `records` between them and note the order in a comment. In the clear thread, `records.Clear()` currently runs after the tree lock is released, which leaves a window where the tree is empty but the list still holds records. I'll move it inside the block, right after `ReduceTree()`.

The comparer's fallback, `rnd.Next(1)`, always returns 0 because the upper bound is exclusive, so it never reorders anything. `rnd.Next(-1, 2)` gives -1, 0 or 1. A non-deterministic comparer can upset some sort routines, so I want to check how it is used. Tests should cover several things. Loading a file twice should leave only the second file's proxies in the tree. Parallel adds for one country and region should produce exactly one node of each. Concurrent add, load and clear should finish without hanging. And the fallback should return values other than 0.